The default GetVariable implementations in this file declare a local IGlobalVariable, set it to null, then return it. That adds noise to stubs whose only job is to report "no global variable". I want them to read plainly, with behaviour unchanged, matching the other callout stubs.

Right now each GetVariable overload in this file declares oVariable, assigns null inside the try, and returns it. This covers the single-string form and the two ref forms, one taking a Dictionary<string, object> and one taking a Hashtable. The temporary does nothing. The returned value is always null. The catch blocks stay as they are. The sibling callout classes use the same temp-then-return pattern for null controls, empty strings, true and 1, and I'm simplifying those the same way.

I'll have each overload return null directly and leave the try/catch alone. Taking out the try/catch would change the method shape beyond what this cleanup is meant to do. The existing comment about null meaning no global variable still applies. The ref parameters are never written, so callers see the same values as before. A test should check that each of the three overloads returns null for an arbitrary name and leaves the ref arguments unchanged.